The entity types are inconsistent about how they name the column-mapping attribute. Some properties use the long form AtributoCampoAttribute, some the fully qualified long form, and others the short AtributoCampo. This file even has a comment explaining the mismatch. We want the short form used everywhere, so the mapping declarations read uniformly and need no explanatory comment.

In this file, DTPrevisaoProtocoloLiberado and DTPrevisaoProtocoloContinuaLiberado are decorated with AtributoCampoAttribute. A summary comment above the first one notes that the other properties use the short form and that C# resolves both to the same class. So the behaviour is already identical, and the inconsistency is only cosmetic. The comment exists solely to excuse the odd spelling. I'll switch both to AtributoCampo and drop that comment. The NomeCampo, TipoSql, DbType and the other arguments stay exactly as they are.

The same cleanup applies across the other type classes. Some of them use the qualified DrateVio.Virtual.Types.AtributoCampoAttribute. There I keep the namespace qualification and shorten only the class name. A class-level doc comment that mentions AtributoCampoAttribute should read AtributoCampo too. Because the compiler maps both spellings to one type, reflection-based mapping should see no difference. A test could still confirm that each changed property still reports the same NomeCampo and PrimaryKey values through the attribute.